In the loop that totals real-price purchases into USD, the local holding the split price string is called `json`, even though it is just the amount and currency tokens. Rename it to something accurate so readers aren't misled, with no change in behavior.

For each entry in PurchaseModels where IsRealPrice is set, the loop splits Price on spaces and keeps the pieces in a local named `json`. It then tries TryParsePrice on the first token, checks that there are at least two tokens, and adds ConvertToUSD of the upper-cased second token and the parsed amount to result. Otherwise it goes to the else branch, which the comment says only logs. Nothing here is JSON, so the name suggests a parsing step that does not exist. I'm renaming it to priceParts, which says what it holds: the amount followed by the currency code.

This is a rename only. The condition keeps its order, the parse is still attempted before the length check, and the else path is untouched. The local is used in just this block, so nothing else needs to change. No new test is required, though existing tests on the USD total should pass unchanged.